The game-over screen is getting offers: a pilot pack offer and a "remove ads" offer. The economy layer cannot answer the questions those offers depend on. The economy script has no way to declare pilot packs: which items each one contains and what kind of pack it is. Nothing can tell whether a pack still has a locked item and is worth offering, or pick such a pack for a given kind. Nothing can tell whether the player already has ad removal, either as the purchasable item or from an older version of the game, before ad removal was an item. Offers must not show for things the player already has.

Right now `EconomyController.bootstrap` creates the coin biller, runs `economyData.text` through `CommandDispatch.dispatcher`, and starts IAP. Beyond that the class has player-string helpers, `isItemUnlocked`, `unlockItem`, `incrementWallet` and price lookups. Pilot packs can only be listed by hardcoding item IDs in the offer code. The economy data is already a command script, so the natural home for pack definitions is a new script command. I will register a `defineItemPack` function on the dispatcher before `runScript`; if it came after, the script's pack lines would not find it. The arguments are the pack ID, then a tag, then any number of item IDs. I will keep the packs in a private dictionary keyed by pack ID, so a later definition with the same ID replaces the earlier one.

The offers need a few queries. A pack is worth unlocking only if it is known and at least one of its items is still locked. An unknown ID gives false, and so does a pack with no items, because `Any` over an empty list is false. Picking a pack for a tag means filtering to that tag and to packs worth unlocking, then choosing one at random with `UnityEngine.Random.Range`. If nothing qualifies the result is null, and the offer should read null as "don't show". Ad ownership splits into two checks. One asks whether the `remove_ads_iap` item is unlocked. The other reads a `LegacyAdRemoval` player flag for players who removed ads in an older version, before it was an item. Callers can combine the two as they need.

The economy data file probably needs its starter-pack definitions added. The offer panels and `MenuController.showOffers` will use these queries. Tests should pin down three things. First, a pack stops being offered once all of its items are unlocked. Second, setting the legacy flag suppresses the remove-ads offer. Third, owning the ad-removal item does the same.